The player's AI can't be reliably halted. Calling CharacterAiStop leaves the state-check, action and mana-regen loops that CharacterAIStart launched still running. The player also needs the same overlapping-stun behaviour the enemy is getting: when a second stun lands, the older stun's loop should not cut the new one short. Stopping should end exactly the loops that starting began.

CharacterAiStop currently calls StopCoroutine(CheckPlayerState()), and the same for PlayerAction() and ManaRegenTimer(). Each call builds a fresh enumerator that was never started, so Unity has nothing to match and the running loops carry on. The fix is to keep the enumerators that CharacterAIStart hands to StartCoroutine in private fields, then stop those same instances. I could call StopAllCoroutines instead, but that would also kill the skill-slot timers and buff coroutines. Those have their own lifetimes, and ending a buff mid-way skips the lines that undo its stat change. Stopping only these three loops is narrower.

Two edge cases need care. If CharacterAiStop runs before CharacterAIStart has ever run, the fields are null, and I still need to check how StopCoroutine treats a null enumerator. If CharacterAIStart runs twice without a stop in between, the fields point only at the newest loops and the older ones are orphaned. I'll note that rather than guard against it now.

Separately, I'm adding a private stunCount field, as EnemyAI does. The player's Stun coroutine will probably take a number from it, and its loop ends when a newer stun has claimed the counter, so a stale stun can't clear the stun state early.

A test should start the AI, stop it, and confirm that no loop body runs afterwards while the skill timers keep going. It should also apply two overlapping stuns and check that the second one runs its full duration.